Assigning one LinkedInformation to another throws when the source's byte array is null. Other metadata frames that clone a byte array in op_Assign fail the same way. A frame whose data was never set should still copy cleanly, with the copy's array left null too.

Right now LinkedInformation.op_Assign copies m_FrameIdentifier and m_Url, then reads rhs.m_IdAndAdditionalData.Length to size a new array and copies into it with CopyTo. If that array is null, reading Length throws, so a partly built frame cannot be assigned. The doc comment treats this as a precondition. I want null to carry over as null instead. The fix is a conditional: allocate a new array only when the source is non-null, and use a null-conditional CopyTo. A non-null array, including an empty one, still gets a fresh clone, so the copy keeps owning its bytes.

Popularimeter, PlayCounter, PrivateFrame, SignatureFrame, AudioEncryption and the other frames with the same op_Assign shape need the identical change, and each doc comment must now say a null array stays null. Tests should assign from a source with a null array and check that the target ends up null without throwing. They should also check that a non-null source yields equal contents in a separate instance.